When a pet's skill is tapped and then cancelled with a second tap on the skill button, the pick does not end properly, and the next cast can go wrong because the cancelled skill act still reacts to it. A cancelled act must never hear a later cast. After a cancel, the pick should end, the pet keeps its MP, and the next cast should still pick a tile and blast normally.

Today the event bus has a `once` flag. A listener added with it is taken off the list the first time its event type is raised. Each skill act adds such a listener for the cast it starts. When the act is cancelled before its cast is raised, its listener stays registered, so the next act's cast reaches the stale handler as well as the fresh one. I want the flag to mean something else: a listener added with it replaces any earlier flagged listener for the same event type, so only the latest act hears. In `AddListener`, after the existing duplicate-handler check, I will remove every flagged listener for that type before adding the new one. Dispatch then just invokes a snapshot of the list and drops nothing. I am renaming the field and parameter to `latestOnly` so the name matches what it does.

There are some edge cases. Re-adding the same handler still returns early and keeps the old entry. Unflagged listeners are never touched. A flagged listener now stays registered after it fires until it is replaced or removed, and I should check that callers rely on that.

The cancel comes from a fresh act of the same skill, so `GameMain.EndPicking` has to match the picker by type instead of by identity. The bus test should show that of two flagged listeners, only the second hears. A gameplay test should cover cancel-then-cast.